The per-column well check reports no row as selected when the selected wells are given as names like "A1". Its missing-row text also keeps rows from earlier columns. Each column should be judged on its own wells, so the counts and the missing-row list are correct.

Inside the column loop, each row's letter comes from ComUtility.GetRowChar(i - 1). That letter alone is checked against arrWell. The well list holds names that combine a row letter and a column number, so a bare "A" never matches. Every row then counts toward nonSelectRowNum and gets appended to strMissData. strMissData is also never reset when the next column starts, so letters from earlier columns build up in the text. The fix is to look up the row letter joined with the current column number j. That checks the actual well in this column. It also means clearing strMissData at the start of each column, before the row loop.

A test should give a list such as "A1", "B1", "A2". Column 1 should then count two selected rows, and column 2 should count one. Each column's missing text should list only that column's unselected rows, each followed by a comma.

The code that reads strMissData after each column still needs a look. Resetting it per column only helps if it is used or saved before the next column overwrites it. I would also check whether j counts from 1, to match how the well names are numbered.